The service client wrappers in the GpnIntegracaoWS namespace, and the matching ones in GpnPropriedadesWS, GpnTipoDocumentoExternoWS, GpnSetorWS and GpnEnderecoAlternativoWS, do not work as Visual Basic. Each convenience method reads the response's `return` member with the C# keyword-escape form, and VB does not read that as the property. Methods such as consultaEtapasRenach, listaProcessoIntegracao and consultaCumprimentoCondutor should build under VB and hand back the value of the response's `return` member unchanged. Until then, callers cannot use any of these service operations.

Each wrapper method in GpnIntegracaoWS follows the same pattern. It builds a request object such as consultaEtapasRenach1 or listaProcessoIntegracao1 and sets arg0. It then calls the operation through a CType cast to GpnIntegracaoRNImpl and ends with `Return retVal.@return`. The response types expose a member named `return`, and `Return` is a reserved word in Visual Basic, so the member name has to be escaped.

The trouble is that the `@` prefix is C#'s way of escaping a keyword. In VB, `.@` right after an expression is the XML attribute axis. So `retVal.@return` is parsed as a request for an attribute named "return" on an XML object. It is not read as the property on consultaEtapasRenachResponse, listaProcessoIntegracaoResponse, consultaCumprimentoCondutorResponse1 and the rest. At best this fails to compile against a non-XML type. At worst it silently means something else. VB's own escape for an identifier that collides with a keyword is square brackets, so each of these lines should read `retVal.[return]`.

I considered renaming the member on the response classes so no escape is needed. That is probably a bad idea. The name probably maps to the element name in the service contract, and other code may reference it, so renaming risks breaking the mapping or other callers. Bracket escaping keeps the member exactly as it is and only fixes how VB refers to it. The same line appears in every wrapper in this namespace: consultaEtapasRenach, listaProcessoIntegracao, consultaCumprimentoCondutor, consultaProcessoIntegracao and listaProcessosRecolhimentoCondutor. It also appears in the sibling clients in GpnPropriedadesWS, GpnTipoDocumentoExternoWS, GpnSetorWS and GpnEnderecoAlternativoWS. I fix all of them together so the project builds as a whole. The comment above consultaEtapasRenach's return still says "The @ escapes the keyword", and GpnEnderecoAlternativoWS has a similar comment about @return. Those comments will then describe syntax that no longer appears there, so they still need a look.

For edge cases, the semantics should stay a plain pass-through. Whatever the response's `return` member holds is what the caller gets, including Nothing when the response carries no return element. I'm not adding any null handling for retVal or for its value. The request construction and the CType dispatch to the RNImpl interface stay as they are.

A test should first check that the project compiles under VB with these members referenced. It should then stub the channel behind GpnIntegracaoRNImpl so that, for example, listaProcessoIntegracao returns a response whose `return` holds a known value, and assert the wrapper returns that same value. A second case should leave `return` unset and confirm the wrapper returns Nothing without throwing.